The gag shop mishandles an empty jellybean purse. With zero jellybeans, clicking a gag while discarding (trash mode on) does nothing, so a broke player cannot throw away gags they hold. Refused purchases are also a problem: clicking a gag repeatedly with no jellybeans should leave the stored count, the shown count and any later purchase exactly as if those clicks never happened. Buying must still require jellybeans, but discarding must work regardless of the balance. The shop test should cover both cases, including a real purchase after several refused ones.

In achat_gags, each gag's branch caps the count, clamps negatives to 0, and then has an else-if on Jellybeans being 0 that only writes Jellybeans back to 0. That check ignores poubelle_on, so it catches discards as well as purchases: with an empty purse a discard never reaches the branch that would lower the stored count. On a refused purchase the branch also leaves the working variable (nb_cupcakes, nb_squirting_flowers, and so on) as it is. It probably has already been bumped by the click, so it can drift away from the PlayerPrefs value that the later logic trusts.

The fix is to require jellybeans only when poubelle_on is 0, and on a refusal to reset the working count from the matching PlayerPrefs key (Nb_Throw_Lvl1, Nb_Squirt_Lvl1, Nb_Throw_Lvl2, Nb_Squirt_Lvl2). I could drop the zero-jellybean branch and let the purchase path check the balance itself. But keeping the branch and narrowing its condition is the smallest change, and it keeps the four copies parallel. All four gags need the same edit.

The test needs to pin down three things. First, three Squirting Flower clicks with 0 jellybeans leave Nb_Squirt_Lvl1 and Jellybeans at 0. Second, after setting Jellybeans to 2, a single click yields exactly 1 flower and 1 jellybean left, which shows that the refused clicks left nothing behind. Third, with trash mode on and 0 jellybeans, clicking Cupcake drops Nb_Throw_Lvl1 from 10 to 9 and the Trade_Nb_Cupcake text reads "9". I'll also open the shop the way the game probably does, by colliding the toon with an object tagged "Gag Shop Trader G" and letting frames run, rather than relying on the shop being ready right away. The test name should say that buying needs jellybeans and discarding does not.